The ShareApp menu test requires the share subject to be exactly "Shoot The Balloon", so it breaks whenever the title text changes. It should instead check that sharing sets some real, non-empty subject, and keep checking the action, type, link and start call exactly.

Right now the ShareApp test uses Assert.Contains with the full printed line, including the literal subject "Shoot The Balloon". What matters for sharing is that an EXTRA_SUBJECT extra is put on the ACTION_SEND intent with a sensible value. The exact wording is probably the game's display name, which can change without the share behaviour changing. Updating the literal would only tie the test to the next wording, so I want a pattern match instead.

I'll use Assert.Matches with the dots and parentheses escaped. The subject must start with a word character, so an empty or space-led subject fails. It must also contain no comma or newline, so the match stays on one printed line and cannot run into a following argument. One edge case: a title with a comma in it would fail this check. The other assertions, for setAction, setType, the EXTRA_TEXT link and startActivity, stay exact.